The chart form's data grid is reached under several different accessor names across the condition-checking code. This file uses Sheet() and Spread(). Sibling files use DataSheet(), DataSpread(), SpreadControl(), ActiveSheet or SheetView for what should be the same sheet and the same spread control. That makes it hard to tell whether every caller touches the same grid. It also makes a suspend/resume layout pair easy to split across two different objects. Every filter, renderer and undo path should go through one name for the sheet and one name for the spread control, with no change in behaviour.

This file evaluates one row against the filter statement. A nonzero result resets the row's back colour, sets Tag to False, clears ForeColor, makes the row header green and bold, and forces the row visible. A zero result greys the row, sets Tag to True, sets the header font to regular, and hides the row only when HideExcluded is on. The column renderer pass first clears header renderers for columns 1 to ReportSettings.SortColumnIndex. It then sets ECHR_Trans on calculated transform targets, and ECHR_TransFilter or ECHR_Filter on filter columns depending on whether the column is locked. The outer routine calls SuspendLayout on the spread and, when Update is False, calls ResumeLayout at the end. Every one of these steps goes through ActiveForm().Sheet() or ActiveForm().Spread().

The problem is naming drift, not logic. The sibling parts of the ConditionChecker module already use DataSheet() for the sheet, but they reach the control through DataSpread() in one file and SpreadControl() in another. Other classes use ActiveSheet or SheetView. With this many names for what should be one grid, a reader cannot tell at a glance whether the greying here and the reset loops elsewhere act on the same rows. A layout suspend through one accessor and a resume through another is also easy to get wrong. I want the sheet reached through DataSheet() and the control through FpSpread1() everywhere. In this file that means a mechanical rename of Sheet() to DataSheet() and Spread() to FpSpread1(), with no other edits.

I considered rewriting these lines to cache the form or the sheet in a local variable, since the long repeated chains invite it and one routine already sits inside a With block on the active form. I am holding back on that. A pure rename keeps the change easy to review and keeps each statement doing exactly what it did. Any tidy-up can come later, once the names are settled. Leaving the old accessors in place as forwarding aliases would defeat the purpose, so callers should move to the single names.

The main thing to confirm is that Sheet() and DataSheet() return the same sheet, and that Spread(), DataSpread() and SpreadControl() return the same control as FpSpread1(). They probably do, but I need to check the form before trusting the rename. The ActiveSheet-to-DataSheet switch in the charting code needs the same check. If the form ever holds more than one sheet, ActiveSheet could point elsewhere, and the saved fonts and selections would then come from a different place.

The other files need the matching renames so the whole module agrees. These cover the hide and reset loops, the SetFilterMode routine that reads Tag, the charting style save and restore code, and ReplaceUndoAction's export and filter-selection calls. Once nothing calls the old accessor names, they can probably be removed. I will search the project for remaining callers first.

A test should filter a small dataset and check each row's result. Passing rows should have Tag False, be visible, and have a green bold header. Failing rows should have Tag True, a grey header, a WhiteSmoke background, and be hidden only when HideExcluded is set. It should also check that the filter and transform header renderers land on the right columns. Finally, it should check that layout is resumed on the same control it was suspended on after a non-Update run.